The airport HQ building cannot yet take part in the plane-return flow. It has no way to say which airport it is, to hold the plane parked at it, or to be taken down and release that plane. That is needed so levels can deliver a plane to it and later retire it cleanly.

Today AirportHqBuildingMono extends BaseHqBuildingMono and carries only airportHqBuildingVo plus its visual fields, such as pfBombVisual and aircraftFullRoot. The new mount code needs to find it as a building and read its type. The enum BuildingEnumID has an AirportHQ value, and AirportHqBuildingType currently has a single member, Main. The building also has to hold a PlaneMount and a MountBehaviorMono, whose mountPositionMono gives a placement point. The level model now exposes a PlaneMount, so the building and the level can each keep their own reference to the plane.

I'll add public fields for the type, the plane, the mount behaviour, and a buildingEnumID that defaults to AirportHQ. Taking the building down stays simple: DestroyBuilding deactivates the GameObject rather than destroying it, which probably matches how pooled mounts are pushed away. RemoveReferences only nulls PlaneMount, so callers must call it separately and deliberately. A test should check that buildingEnumID defaults to AirportHQ, that DestroyBuilding leaves the object inactive but does not destroy it, and that RemoveReferences clears the plane.